Parts of the GridEX control's internals carry names that say nothing about what they do. The drop-list owner interface is called JNSB, the layout item type is JNSCY, the layout row type is JNSCX, and several members are opaque: bat for the item's row, bau for its column, bav for its bounds, bbe for its item type, cnc() for getting bounds, and azw for a row's items. Anyone reading the editing and positioning code has to work out each one from context. I want these renamed across every partial GridEX file so the code reads clearly, with no change in behaviour.

The code that positions the edit control for the current cell is hard to follow. It declares the cell's layout entry as a JNSCY. It takes the rectangle from cnc(), casts bat to JNSCX to measure the frozen width, and sizes the control from bav. The row-switch path closes the drop list by casting the grid to JNSB and calling OnDropListHide(true), and its own comment has to mention JNSB by name. Nothing here is wrong at runtime. The cost is readability: every reader has to work out the meaning of each opaque identifier again.

The need is for names that match the roles these things already play. JNSB is the interface the grid implements so a drop list can report that it is hiding, so IDropListOwner fits. JNSCY is a layout item, so it becomes LayoutItem, and JNSCX is the per-row layout record, so it becomes LayoutRowInfo. On the item, bat becomes LayoutRow, bau becomes Column, bav becomes Bounds, bbe becomes ItemType, and cnc() becomes GetBounds(). On the row, azw becomes items. I am considering two other routes. One is adding wrapper properties beside the old members. The other is using using-aliases only in the files I touch. Both leave two names for the same thing and the confusion stays. A real rename gives one name per concept.

The hard part is scope. GridEX is a partial class, and every partial declaration lists the same interfaces. Each base list that names JNSB has to switch to IDropListOwner in the same change, including the ones written with global:: or Internal. prefixes. If I miss one, it still names JNSB, which will no longer exist, and the build fails. Every use of the renamed members also has to change: UpdateButtonsVisibility, the frozen-width helper b(LayoutRowInfo), the static predicates i and j, the cursor hit-testing that calls g and h, the card-caption code that constructs a LayoutItem, and the cell-positioning code. The declaring types of LayoutItem and LayoutRowInfo, and the drop-list code that calls through the interface, live in other files. Those need to be renamed too, and I will let the compiler find the stragglers.

I am deliberately leaving the names I do not understand yet, such as baq, bah, bba, a(), b() and d(), along with the fields xq, xs, xz and yd. Guessing their meaning would risk a misleading name. Comments that mention the old identifiers, like the one about closing the drop list through the interface, should change with the code so they do not point at names that no longer exist. Casts such as the one to LayoutRowInfo stay as they are, since only the type names change and not the conversions.

Because this is a pure rename, any test should pin down that behaviour does not change. Moving from one row to another while a drop list is open should still close it before the row is reread. The edit control should land on the same cell rectangle, clipped by the frozen columns, in both left-to-right and right-to-left layouts. Filter-row drop-down buttons should still appear for a cell whose value is not null. A clean build across all the partial files is the main check.